Several helpers in the shared Global code fail on edge cases that should be quiet. Logging an exception that was created but never thrown crashes the logger itself instead of recording the error. Reading from the shared VistaDB connection fails when that connection is already open. Looking up a setting in a database that has no Configuration table throws instead of giving an empty value. Reading a registration value leaves a private connection undisposed when the read fails. Each of these should log, read or return an empty result cleanly, because they sit under error handling and startup paths.

In the error logger I take the top frame with st.GetFrame(0) and then call frame.GetFileLineNumber() and frame.ToString() without a check. An exception that was built but never thrown has no stack trace, so that frame is probably null and the logger dies while it is formatting its own message. That is the worst place for a crash. I want the line number to fall back to 0 when there is no frame, and the frame text to be empty. Null-conditional access does both without reshaping the message, so Ex.Message stays at the end of the text.

In GetFromDB both VistaDB branches call command.Connection.Open() unconditionally. The comment says these are the shared LocalConnectionVDB and NetworkConnectionVDB connections, and that the using block disposes only the command, so a shared connection can still be open from an earlier call. Opening it again probably throws. I could close the connection after every read instead, but other callers rely on it staying open, so I only open it when its State is not ConnectionState.Open. I apply the same check to the network branch.

For the configuration cache, GetFromDB can probably give back null when the query fails, for example when the Configuration table does not exist. The foreach over dtConfigs.Rows then throws. I wrap the loop in a null check so the cache simply stays empty. The lookup that follows then decides the result. A test should open a database file that has no Configuration table, clear ConfigVDB, and expect GetConfig to return "" for DBVersion. I still need to confirm that the later cmdReg query against the missing table ends in the catch and gives back the empty string.

For the registration read, the comments say the private VistaDB connection made under bNewConnection, and the SQL Server connection, are disposed after a successful read. A failure skips that disposal and leaves the connection open. I move the disposal into the existing finally blocks next to cmdReg.Dispose(). For VistaDB it runs only when bNewConnection is true, so the shared connections stay alive. For SqlConnection it always runs. If the try path already disposes the connection, calling Dispose a second time is harmless. I also update the comments so they say "after the read" rather than "after a successful read".

Tests should pin each of these down. With DeployDebug set, LogError on a new IOException that was never thrown should show exactly one dialog, ending with the exception message. A repeated read through the shared VistaDB connection should succeed. A database without Configuration should give an empty setting. Other helpers in related files change alongside this, such as the MaxIDFromTable result for a missing table and date handling across cultures. Those are covered by their own tests, and here I keep to the four failure paths above.